Opening or saving DXF through the document fails when no separate DXF dll sits next to the program, even though the DXF reader and writer are built into this library. Files in formats the document does not read itself should open and save without that extra dll.

Today getDynamicStaticMethod always loads the named dll through LoadAssembly. When that file is missing, LoadAssembly probably returns null, and the method returns null. Callers that look up a class by name, such as vdxFiles.OpenSave, then find nothing, even though that class is now compiled into this library. The simplest fix is a fallback in this one lookup. If FindFile does not locate the dll, I search the library's own assembly for the type instead. I reach that assembly through typeof(Activator); I take that name to resolve to this library's own type, and that needs a check. A null from FindFile is fine here, because File.Exists returns false for it.

When the dll exists, the behaviour stays the same, so an external build still takes priority. If the class is in neither place, GetType is called with false and the method returns null as it did before. The callers in vdProfessionalUtilities probably need no change. The tests should open and save a hand-written ASCII DXF with no separate dll present. They should check that the layers, colours and figures come back as written.